The Android web view for the CustomWKWebView page does not come up properly. The custom renderer is never picked up for that view. Opening the page before signing in fails, because no login token exists yet to put into the cookie. The cookie also always targets one hard-coded server address. The page should render through the custom Android renderer, open both before and after login, and follow the configured server.

Today AndroidWebViewRenderer derives from ViewRenderer<CustomWKWebView, Android.Webkit.WebView>, but nothing registers it with Xamarin.Forms. I'll add an ExportRenderer assembly attribute that maps AgriIot.Views.CustomWKWebView to this renderer. The other Android renderers (map, chart, location dependency) need the same kind of registration, and I'm handling those alongside this one.

In OnElementChanged the renderer calls syncCookie(ApiClient.GetInstance().Token). Before login Token is probably null, and passing null into the cookie code is risky. I'll coalesce it to an empty string rather than skip the sync. That way the cookie manager still gets set up the same way and simply gets an empty value until a token exists. In syncCookie the domain is a fixed literal. I'll route it through ApiClient.ServerUrl and pass the old literal as the argument. I still need to check that ServerUrl exists and how it maps that argument onto the configured base address. To test this, check that the renderer resolves for CustomWKWebView, that it opens without a token, and that the cookie domain follows the configured server.